The floating-form positioning code stores the result of its screen-versus-system DPI comparison in a local called `flag`. The name says nothing about what it holds, which makes the before-Show and after-Show branches hard to follow. Give it a meaningful name without changing behaviour.

Right now the method computes whether `DpiHelper.GetScreenDeviceDpi(bounds.Location)` differs from `DpiHelper.GetSystemDeviceDpi()` and keeps the answer in a bool named `flag`. That bool is tested twice. Before `floatingForm.Show()`, it picks the path that parks the form at 0,0 instead of applying the bounds. After Show, it decides whether to suspend layout again and apply the requested bounds once the form sits on the target screen. The comment above already explains the intent, but a reader who reaches the second `if ( flag )` has to scroll back to learn what it means. Calling it `screenDpiDiffers` makes both branches read on their own.

This is a pure rename of one local, and both uses are in this method. Other files in the same effort are getting the same treatment for `num`, `num1` and `tabbedMdiContainer1`. Behaviour does not change, so no new test is needed. Existing tests of floating-form placement on mixed-DPI setups should still pass untouched.